The fade code in SoundNode captures the audio source's current volume in a local named `iV` before tweening. The name is cryptic, and the same pattern is copied four times: fade to zero, fade to max, and both branches of the sound toggle. Readers have to work out what the variable means each time. Rename these locals so their purpose is obvious, with no change in behaviour.

Each fade method in SoundNode reads `_source.volume` into a local, then calls DOTween.To with a getter that returns that captured value and a setter that writes `_source.volume`. The tween runs linearly over `time` to either 0 or `_info.volume`. The local is always the starting volume of the tween, so `startVolume` says exactly that. I keep the capture-then-close-over pattern rather than reading `_source.volume` directly in the getter. Doing the latter would change what the tween sees as its start value if something else touched the volume before the tween started, and this work is meant to be a pure rename. The toggle branches each declare their own local in separate blocks, so reusing the name in both is fine.

The same cleanup is going through the other managers too, replacing names like `temp`, `op` and `iSoundObj`. Nothing outside these method bodies refers to these locals, so no callers change. There is no behaviour to test. Compiling, and a quick check that fade in, fade out and the toggle still ramp volume as before, is enough.